The probe-status code for the POS list is misleading to read. Each loop pass builds a fresh DataGridViewRow and then throws it away, and the variable is called newRow in both the loop and the worker. That suggests a new row is being created or added when the code really works on an existing grid row. I want it to read honestly, with no change in behaviour.

Right now the loop over dgPOSlist allocates a new DataGridViewRow and then immediately replaces it with dgPOSlist.Rows[i]. The allocated object is never used and is simply discarded. WorkerThreadMethod then casts its parameter back into another variable also named newRow. It reads the strIP cell and posts "×" or "√" into that row's status cell through uiContext. The name and the dead allocation both hint that a new row is involved. In fact the worker must write into the row that is already displayed, or the status would never appear in the grid. So cloning or copying the row would be wrong; passing the grid's own row reference is the point.

I will drop the pointless allocation, take the reference straight from Rows[i], and call it row. I will use the same name in WorkerThreadMethod so the two halves clearly refer to the same thing. The threading, the lock on thisLock, the connect_s call and the Post calls stay as they are. Only local names change, so nothing outside this file should need to change. A test or manual check should confirm that each row's status cell still ends up with "×" or "√" according to the connect_s result, exactly as before.